Several local variables across the services carry unclear or truncated names, for example `doym` in the branch sync stamp logic, `esizleri`, `rolBaglavarmi`, `eksikle`, `a0` and `previous`. Readers have to guess what they mean. They should be renamed to clear, consistent Turkish names without changing behaviour.

In the sync service, the loop over each table's rows builds a stamp from the last row. A boolean `doym` records whether the batch reached `SenkronSabitleri.TabloBasinaEnCokSatir`. When it did, the stamp resumes right after the last row and `dahaVar` is set. Otherwise the stamp is capped between `bas` and the settle point `oturmus`. The logic is fine, but `doym` reads like a misspelling and hides that it means "the batch is full". I rename it to `dolu` at its declaration and both uses. The comparison with `>=`, the ternary and the `|=` stay exactly as they are.

The same cleanup applies to the other services: `subeKolonu` for the SubeId property, `bagliPersonelVarMi`, `eksikler`, descriptive out-variable names in the privacy settings, and `hataliDeneme` replacing the English `previous`. These are purely local renames, so no callers change. Existing tests should still pass unchanged. In particular, the full-batch versus partial-batch stamp behaviour needs no new test.